When the UpdatePetroComponent service call returns something other than a JSON array of booleans, such as an error message, the test helper fails with an opaque JSON parsing error. Instead, the test failure should show the service's actual response text, so failures can be diagnosed.

Right now the helper passes responseResult.Value from HelperDirectAccess.Execute straight into JsonConvert.DeserializeObject<bool[]>. If the service replies with an error string or some other non-JSON payload, Newtonsoft throws a JsonException. That exception describes the parse position, not what the service said, so the real cause stays hidden in test output. I want the raw response to surface when that happens.

I'll wrap only the deserialization in a try and catch JsonException, rethrowing as InvalidOperationException with responseResult.Value as the message. Catching the broad Exception would also swallow unrelated faults, and checking the string shape beforehand would duplicate the parser's work. A response that parses but has an unexpected shape, like an empty array, is still handled by the code that follows and stays as it is. A test should feed a non-JSON response and assert that an InvalidOperationException is thrown and that its message equals that response text.